The context menu item control in NUI2LIB.Controls is harder to read than it should be. It keeps two private fields that only hold the constant values Visibility.Visible and Visibility.Collapsed, under cryptic names. Its state-refresh helper also uses an underscore-prefixed name that does not match the style of the surrounding members. Anyone following the hover and theme logic has to keep mapping those aliases back to what they mean. The control should read plainly, with its hover, dark-theme and light-theme behavior exactly as it is now.

Right now ContextMenuItem keeps two instance fields, _vv set to Visibility.Visible and _vc set to Visibility.Collapsed. No code changes them after initialization; they are only read inside _UpdateState. That method picks one of three faces. If s_bIsMouseOver is set, face_highlighted is shown and the caption goes bold and black. Otherwise face_dark or face_light is shown depending on r_bIsDarkThemeEnabled, and the caption goes regular weight and white. The mouse enter and leave handlers set the flag and call _UpdateState. The aliases add no flexibility and make each assignment harder to check, because I have to remember which two-letter name is which.

I'll drop both fields and write the enum values straight into every assignment, and rename _UpdateState to UpdateState. I could make the fields static readonly instead, but they would still be aliases for values that already have clear names, so inlining is simpler. The method is private, so the rename only touches its callers in this class, the two mouse handlers. The constructor and any other place that may call _UpdateState still need a look, along with the XAML, though XAML event hookups usually point at the handlers and not at helpers like this. Since other files are not being touched, a leftover reference would show up as a build error.

Behavior must not change. Each branch should still show exactly one face and collapse the other two, and the caption weight and color must stay the same. A test, or a quick manual check, should confirm the hovered look, the non-hovered dark look and the non-hovered light look, and that leaving the item restores the theme face.